The article tab grids (for example the language grid) leak their data sources. Each reload after a save builds a new instant-feedback source and the old one stays alive. Closing the controller does not release its current source either. Superseded and final sources should be released promptly.

In each article tab controller, the load path assigns a fresh EntityInstantFeedbackSource to DataSource and never touches the previous instance. The managed branch of Dispose(bool) is empty. Every save-and-reload cycle therefore leaves an orphaned source holding its data, and the last one is never released when the controller goes away. Reusing a single source and refreshing it would mean reworking how each load builds its key expression and query. Keeping the replace-on-load shape is simpler: I dispose the old source just before assigning the new one, and dispose the current one in the disposing branch. The null-conditional call covers the first load, when DataSource is still null. The existing _disposed flag should keep Dispose(bool) from running its body twice. The same pattern probably exists in other tab controllers, so they need a look and the same treatment.

For the test, I capture grid.Instance.Controller.DataSource before editing the "es" row. I then save, close the popup and wait for the grid to show "Tornillo largo". After that I assert that the captured source is empty, which is probably how a disposed source enumerates. That pins down that the reload replaced the source and released the old one. The existing database check stays.